Error-level logging calls across the ARM code refer to the error severity by several different names (ERROR, IsError, BaseError). Every call site should use one consistently named error level, so the logging API reads uniformly and new code has one obvious choice.

In this file, the catch blocks in the response handling log SerializationException and InvalidCastException through DebugManager.AppendDebugMessageWithLevel with DebugLevel.ERROR. Elsewhere, the same kind of failure is logged with DebugLevel.IsError or DebugLevel.BaseError, for example in the paint-error handlers and the CZGBlock comparers. The enum probably grew these spellings over time. I want a single PascalCase member, DebugLevel.Error, and every caller pointed at it. I prefer this to keeping the old names as aliases, which would leave the same ambiguity in place. The compiler then catches any call site I miss.

Before I drop the old members, I need to check whether ERROR, IsError and BaseError share one underlying value. If any code filters or compares by level, merging them could change what gets logged. Block8Type.IsTRef gets the same treatment and becomes Recept. The check I care about is that the project builds with no old names left, and that these catch blocks still log at the error level.